The end-of-stream summary in LiveStreamer reads as if it were mislabelled. It keeps how long the stream was live in a variable called `seconds`, but that value is a full time span. It is printed as hours, minutes and seconds, and only its total seconds feed the bitrate average. The name should say what the value is, so the summary is easy to read and hard to misuse. The log output must stay exactly the same.

In `Summary`, if the stream never went live (`liveSince == default`), it logs a single line and returns. Otherwise it takes `DateTime.UtcNow - liveSince`, which is a TimeSpan, and names it `seconds`. It formats that span as `h:mm:ss` in the header line. For each output it divides `BytesBefore * 8 / 1000` by `Math.Max(1, seconds.TotalSeconds)` to get an average kbps. Because of the name, `seconds.TotalSeconds` reads as though seconds were being converted to seconds. Someone could easily "fix" that by dropping `.TotalSeconds` or by treating the variable as a double. I'm renaming it `liveFor`, which describes the span itself. I'm keeping it a TimeSpan rather than storing a double, because the header needs the span's formatting and the division needs its total seconds.

This is a local rename, so there is nothing to change outside the method. The floor of 1 second, the never-live and `FramesIn == 0` guards, and every log string stay as they are. If a test is added, it should assert that the summary text is byte-for-byte the same. It should cover a short live time, where the 1 s floor applies, and a longer one that shows in the `h:mm:ss` form.